Two campaign goals never finish. "Grow your station." stays on screen after the station reaches its second rank, so the scientist and the Waste Processing research goal never appear. "Collect 100 units of Element 115" stays put after the player has 100 units in store, so the temple event never opens. Both goals should move on once their condition is met, and a test should hold each of them in place.

Campaign's once-a-second coroutine increments FlagTimer and moves some flags forward: flag 2 every 60 ticks, 204 to 205, and others. Nothing moves flag 1 or flag 302, so those two goals hang with no way to finish. Inventory also has no Element 115 entry, so there is nothing to count. I am adding "Element 115" at index 36, with group 0 and value 50 in resGroups and resValues so all three arrays stay the same length. In the coroutine, flag 1 should go to 2 once builderUI.rank > 1, and flag 302 to 303 once inventory.inv[36] >= 100. I am checking the state on each tick instead of hooking the renown or inventory writers. Rank and stock can change from many places, and the coroutine already polls other flags the same way.

The test should pin down both edges. One renown short of ranks[2] must leave Flag at 1, and one more must move it to 2, with TheEagleHasLanded1 open and the Research Waste Processing tip added. For the element, 99 units must keep Flag at 302, and the 100th must move it to 303 and open TheEnigmaticTemple1. The test waits a few seconds of frames after each step, because the check runs only once a second. It resets doingCampaign and Flag in a finally block so later tests start clean. Any existing saves that carry a fixed-length inventory array probably need a look.